Two faults in the dinosaur enemy. While a killed dinosaur waits at its nest to respawn, the periodic family-attack timer can still pick it and send it after the wife or son, who then lose health to a dead creature. Also, a dinosaur shot from a distance that then reaches the player bites twice per attack swing instead of once, so it does double damage. A dead dinosaur should never be sent at the family, and a chasing dinosaur should land exactly one bite per swing.

The family-attack routine waits a random 30 to 60 seconds, picks a random child dinosaur and calls its OnTriggerEnter with family[0] or family[1], then reschedules itself. It never checks whether that dinosaur is alive, so a corpse waiting to respawn can still be sent after the family. In enemyCtrlSingle, OnTriggerEnter stops reachPosCo and then starts a fresh idzZaGraczem coroutine, but it never stops the one already stored in idzZaGraczemCo. When a dinosaur that is already chasing gets a second trigger (shot, then the player in range), two chase coroutines run side by side, and that probably explains the doubled bites.

For the first fault I'll guard the call in the attack timer with e.hp > 0 and keep the rescheduling unconditional. Putting the check inside OnTriggerEnter would also work, but that method has other callers, and the caller is the thing choosing a dead target. For the second fault I'll stop idzZaGraczemCo before replacing it. On the very first trigger that field may not hold a coroutine yet, so I still need to check how StopCoroutine handles that case.

In the J16 test I'll give the player pistol ammo. Across the 121-second respawn wait the timer fires more than once, so I can assert that zona and syn still have 100 hp. Then I'll find the respawned enemyCtrlSingle near the nest, shoot it from afar, and check that its hp drops and that it reaches and hits the player. Finally I'll sample hits over three seconds: between four and six samples should be positive, and each should stay between 0 and 5, which rules out double bites.